When a break prompt is text the user typed themselves, such as "Drink", the break window shows an empty prompt. The lookup finds no language entry for that text and returns nothing. A custom prompt should be shown exactly as typed, so users see the reminder they wrote.

Nosa walks the child nodes of xeL and returns the InnerText of the first node whose name matches key without regard to case. When nothing matches, it falls through to String.Empty. That is fine for built-in prompts, which have language entries. A prompt the user typed, like "Drink", has no entry, so the break window's lPrompt ends up blank. I want the miss to return the key itself. Translated keys keep their text, and free text passes through unchanged. I keep the guard for a missing xeL or a Nothing key returning String.Empty, since that case has nothing sensible to echo.

The catch is any caller that treats "" as "no translation". It would now get the raw key instead, so I still need to look over the other uses of Nosa. The summary comment needs updating too. In DelayMovesTheBreak, the test should assert that lPrompt.Text equals "Drink" once the break shows, before the delay is clicked.